When none of the sources (Binding, Layout, Localizer, Widget) is assigned, the listener's Start only tries the first enabled kind on its own object and gives up if that kind is missing. A UILocalize or BaseLayout sitting later in the order is never picked up. The lookup should keep going through the enabled kinds in order and stop only once one is actually found.

Today the flag `symbolFound` starts as true and gates each auto-lookup step in Start. After `GetComponent<UILocalize>()` and after `GetComponent<BaseLayout>()`, the flag is set to false no matter what the call returned. So the first step that runs switches off every later step, even when it found nothing. Despite its name, the flag really means "still allowed to search". The fix is to leave it true when the lookup came back empty: `symbolFound = !Localizer` and `symbolFound = !Layout`.

I could drop the flag entirely, because each step is already wrapped in the `!Binding && !Layout && !Localizer && !Widget` guard, and that guard stops further lookups once something is set. But keeping the flag keeps the change small and consistent with the surrounding steps. The first lookup step, which is probably Binding, and any Widget step still need a look to make sure they follow the same pattern. I also need to update the comment in Start to describe the new order-until-found behaviour.

A test should cover these cases:
- An object with only a BaseLayout, nothing assigned, ends up with Layout set.
- An object with only a UILocalize ends up with Localizer set.
- An object with both keeps the earlier kind and leaves the later one unassigned.
- Explicit assignments are never overwritten.